The rule for showing a leader as a card is written out twice. A leader whose name is not a known card name, such as PlayerMale01, is shown as the "Dummy" card. Keep that rule in one shared place. Then the leader card built for a player and the leader set by SetNewLeader cannot drift apart.

Right now CreateLeaderCard reads the player's leader name. It checks CardName.HasValue, falls back to "Dummy", and passes the result to DB.CardDataRepository.CreateCard. SetNewLeader, in another part of the same namespace, makes the same check inline on Duel.UserPlayer.Leader.Name, there qualified as EvtaRel.CardName, before calling Battlefield.ChangeBattlefieldLeader. Two copies of one rule will diverge the first time someone changes the fallback name or the test for "is this a card".

I'm pulling the check into a small static helper, LeaderCardName, that takes a leader name and returns either that name or "Dummy". It is static because it only needs the string, not Duel or the player, so SetNewLeader can call it with the user player's leader name directly. That assumes both pieces belong to the same class, which probably means a partial class, and I should confirm it. The explanatory comment about non-card leaders moves onto the helper. A test should pin down that a real card name passes through unchanged and that a non-card name like PlayerMale01 maps to "Dummy".